The event plumbing in this control class and its neighbours is built on helper types with meaningless names. Handler lists are `Ffw` and `GXy<T>`, they fire through `C24H`, and the bounds helper is `fwf.Gwd.sYfz`. Nobody reading the code can tell that these are weak-reference event lists or what the bounds check does. We want the shared event and control-extension helpers referred to by their readable namespaces and names everywhere they are used, with behaviour unchanged, so that maintaining and reviewing this code no longer means decoding opaque identifiers.

This class keeps a set of lazily created handler lists: primary, secondary, shape, visible-changed, active-changed, area-changed, mouse leave, mouse enter and mouse down. Each one is declared as `Ffw`, except the shape list, which is `GXy<B5z.g5l>`. The add methods create the list on first use and call `Add(handler, b: true)`. The raise methods null-check the list and call `C24H(this, args)`. The visible and area setters copy the field into a local before raising, and they do it only when the value actually changes. `eYlU` tests intersection with a rectangle through `fwf.Gwd.sYfz`. None of these names say what they do, and that is the whole problem.

The helpers themselves are being given readable names elsewhere: `WeakEvent` and `WeakEvent<T>` with `Raise`, and a `Quaratia.Platform.Controls.ControlExtensions` class with `AnyBoundsContain`, `Descendants`, `Visible`, `GetProperty` and `SetProperty`. This file has to follow. I am replacing the `using fwf`, `using dXe` and `using dfj` directives with `Quaratia.Platform.Controls`, `WeakEvents` and `EventHelpers`. The field types, constructors and raise calls become `WeakEvent`/`WeakEvent<g5l>` and `Raise`. The call in `eYlU` becomes the fully qualified `ControlExtensions.AnyBoundsContain`. The arguments and the `zYR6() != null && iYlz()` guard stay the same, so short-circuiting still protects the call.

The code suggests two alternatives, and I am rejecting both. One is to keep the old names as aliases or thin wrappers so each file can migrate lazily. But the other files in this rename drop the old names outright, so aliases would only leave two vocabularies side by side. The other is a `using` alias per file. I rejected that for the same reason: the goal is for the real name to appear at the call site. I qualify `ControlExtensions.AnyBoundsContain` fully rather than relying on the new `using`, because it makes the origin explicit. It also mirrors how the sibling files reference it.

Edge cases are limited because this is purely a rename. The lazy null checks, the local-copy pattern in the setters and the change-only raising all carry over as they are. The one thing to confirm is that the generic `WeakEvent<T>` sits in a namespace this file imports. I also need to check that it still accepts `Add(handler, b: true)` with the same parameter name, since the named argument `b:` would break if that parameter were renamed. The non-generic `WeakEvent` in `EventHelpers` takes the same call, so it needs the same check. `using dXe` becomes `using WeakEvents`, which is probably where the generic type now lives, but that needs a look. If both the `EventHelpers` and `WeakEvents` namespaces define a type called `WeakEvent`, the unqualified references would become ambiguous.

Beyond this file, every consumer of `Ffw`, `GXy`, `C24H` and `Gwd` has to move together, or the build breaks. That includes the editor panel with its placeholder click list and `Descendants` call, the grid definition with `_VisibleChanged` and `_SizeChanged`, and the selection-changed list in the pane host. The matching remove methods in this class, which call something on the same lists, need checking against the renamed API as well. They probably still call `Remove`.

A test should pin down that behaviour is identical. Subscribing to each event and changing `visible` or the area should fire the handler exactly once, and setting the same value again should not fire it. Raising before any subscription should not throw. `eYlU` should return false when `zYR6()` is null, and should agree with the bounds check for a rectangle that is inside and one that is outside. Mostly, compiling the whole solution confirms that no reference to the old names is left.